A group of low-level helpers for fetching list elements and tearing down native holders (grip arrays, segment lists, line and double array holders, tags, nodes, stacks and maps) have short, meaningless names such as fsy, fvh, fpa, ftf, fqh and ggj. Nobody can tell from a call site what is being fetched or freed, or whether a call destroys or releases an object. These helpers should carry descriptive names that state the element or holder type and the action. Their behaviour must stay exactly as it is, and every caller should be updated to match.

Each helper in this set is a one-line body. The two accessors call ListAt with the element size of GripPoint3D or LineSegment and cast the result. The teardown helpers all call FreeList on their argument. The node, stack and map variants take a `keep` argument, but their bodies never read it. So fqh and fqj behave the same, and so do ftd/ftj and ggi/ggj. Only the names tell them apart, and right now the names tell nothing. I plan to give one of each pair a Destroy name and the other a Release name. Which name goes with which function still needs checking against how callers use them, because the bodies give no clue.

I add a "Core" suffix to every name here. Some of these helpers sit behind thin wrappers elsewhere: fpb forwards to fpa, and fpj forwards to fpi. Those wrappers take the plain descriptive names, such as DestroyLineArrayHolder, so the inner helpers need a separate name that doesn't clash. I could fold each wrapper into its helper, but that would change the call structure. This change should only rename. The `keep` parameter stays in the signatures even though it is unused, so no caller's argument list has to change.

Every call site across the partial class Module1 and the tests has to switch to the new names in the same change, or the build breaks. A leftover old name shows up at compile time, not at run time. Tests don't need new behaviour checks. It is enough that the existing ones still compile and pass. For example, the grip and segment accessors should still return the element at which times sizeof the element type, and each teardown should still free the list once.